Two smokehouse and cooking-station problems need fixing. Editing the multi-fuel smokehouse list at runtime does not fully take effect: which fuels the station accepts stays stale until another setting changes or the game restarts. Separately, some slot updates on cooking stations reset an item's cooking status to "not done." This can lose a finished item's state. Both should behave correctly live.

The settings hook for SmokehouseMultiFuelPrefabs only calls RefreshMultiFuelList. The fuel maps are rebuilt only when SmokehouseAllowedFuels changes, yet they probably depend on which prefabs count as multi-fuel. So changing the multi-fuel list leaves the maps built against the old list. I don't want to merge the two refreshes into one function, since the allowed-fuels handler only needs the maps. The simplest correct fix is to have the multi-fuel handler call RefreshMultiFuelList first and then RefreshFuelMaps. The order matters because the maps likely read the list.

In the slot-rewriting branches of the cooking patch, both else paths write the slot back through SetSlotCompat with CookingStation.Status.NotDone hard-coded. Whatever status the slot already had, possibly Done or Burnt, is overwritten. slotStatus is already in hand there, so I pass it through, as I do with the cooked time and cheated flag. A test should put a finished item on a station, take it through that path, and confirm it keeps its status. Another test should change only the multi-fuel setting and check that a newly listed prefab accepts the configured fuels.